The ABF tuning view no longer builds against the current charting and framework library. Its chart setup still uses names the library has since renamed: the line-style and axis-range enum values, and plain integer colours where the library now wants its own colour type. Until this is fixed the ABF module cannot be compiled or loaded with the rest of the tool. The goal is for ABF to build against the updated API with no visible change: the same chart styles, the same colours, the same fixed Y ranges and the same point editability.

The ABF view builds several charts: Noise Profile, Radial Noise PRSV, Radial Edge Softness, Noise Std LUT, ACT FAC LUT, Dark FAC LUT, Edge Smooth Scaler, the two-line Noise PRSV R/G and B/G chart, and the six-line SD before/after chart. Every one of them calls AddLine with LineType.Linear and passes a raw hex integer such as 0x3253DC or 0xEE3124 as the line colour. The R/G and B/G lines also pass a raw integer as the marker colour. Several charts pin their Y axis by setting YMinType and YMaxType to RalnoZa.MinMaxType.FIXED. The library has renamed those members. Other modules being updated at the same time show the same pattern: Spline becomes Curve, Level becomes Line, and some ISP block IDs and view types are renamed. So this is a breaking API update and ABF has to follow it.

The mapping I'm using is LineType.Linear to LineType.Line, and MinMaxType.FIXED to MinMaxType.Constant. The colour parameters are now typed as QCColors and the compiler won't convert an int to it on its own, so each hex literal needs an explicit cast to QCColors. Named colours such as QCColors.Transparent already have the right type and stay as they are. A cast keeps the exact RGB values the view uses today. Swapping in the nearest named QCColors constant would change the look, and there isn't a named constant for shades like 0x437116 or 0x7A4910 anyway.

One assumption needs checking. The cast only keeps colours right if QCColors stores its values in the same 0xRRGGBB layout the old int parameter accepted. If it expects an alpha channel or a different byte order, a plain cast would render everything transparent or with the wrong hue. I still need to look at how QCColors is defined and how Transparent and Blue are encoded before relying on the cast. I'm also assuming LineType.Line draws straight segments between points the way Linear did, and that Constant means a fixed axis bound the way FIXED did. Both look right from the names, but I should confirm them in the library.

I'm keeping this to a mechanical rename. Everything else stays as it is: the YMin and YMax values (1.0, 16, 512, 256, 256, 16), the marker types and sizes, the XEditable false and YEditable true flags, the AddPoints arguments, the version-4 branch around the radial charts, and the call to LoadNoisePRSV. Mixing behaviour changes into an API migration would make regressions hard to spot.

Other parts of ABF probably touch the same renamed API. The data and region classes, and any other view using ChartLine, MinMaxType or ISPBlockID names, will need the same treatment. I'll search the module for the old identifiers: Linear, FIXED, and integer literals passed to AddLine. The module's block setup and view registration probably need the same renames HNR needed, such as ModuleType, ISPBlockID and ViewType, and those still need a look.

For verification, the first bar is that ABF compiles against the new library. After that, a check should load a version-4 block and confirm several things. Each chart gets the expected number of lines. The colours match the old hex values, and Noise PRSV R/G uses 0xEE3124 for both line and marker. The fixed-range charts report Constant min/max types with the same numeric bounds. The radial and LUT lines still refuse X edits and allow Y edits. A non-version-4 block should still only get the Noise Profile chart from this path.